Contracts whose number starts with the TORRIDOR prefix are never treated as TORRIDOR contracts. When one is picked from the contract list on the quotation form, its prefix box switches to LANTAVIA. When its billing documents are printed, the main page names PT.RenraTec System as the client instead of G.C.M. Smart Enterprise LTD., and the LANTAVIA layout is used. Billing for TORRIDOR contracts therefore goes out under the wrong company. TORRIDOR contracts should keep their prefix and print with their own company and layout. Tests should cover this so it cannot slip back.

In the quotation form's grid selection handler, the prefix box is set by comparing `Left(合約編號, 3)` with "TORRIDOR". In the billing form's print paths, `Strings.Left(合約編號_tb.Text, 3)` is compared with the same word in several places. Three characters can never equal an eight-character string, so every one of these checks is always false. Every contract falls into the else branch: the prefix becomes LANTAVIA, the DD layout is chosen over CC, and 甲方A is set to the PT.RenraTec text. The fix is to make the length 8 at each of these sites.

I considered rewriting the checks with StartsWith or a shared helper. That would touch more code than the bug needs. Changing only the count keeps the edit small and matches how the code is written today. I still want to search the project for any other `Left(..., 3) = "TORRIDOR"` forms so none are missed. Contracts that start with anything else are unaffected, and the LANTAVIA default stays as it is.

The existing billing test always builds contracts with the "T" prefix, so it never takes the TORRIDOR branch. I'll give `開報價單` and `建立報價` an optional 我方 parameter that defaults to "T", so the other tests keep working unchanged. The billing test will then pass "TORRIDOR", and the contract number becomes "TORRIDOR-QTE 261215-77".

The test should pin down three things. First, after clicking new and choosing that contract again through `合約_dgv_CellClick`, `合約編號_cb.Text` is still "TORRIDOR" and `第1期_dgv` loads exactly one stage row. Second, the printed `_主頁.txt` contains both the contract number and "G.C.M. Smart Enterprise LTD.". Third, the rest of the existing billing flow still passes with the longer prefix. Separately, the BOM-form test is being widened to check the labels on the quotation-to-BOM tab as well. That is a related caption fix, not part of this bug.